The scene 1 tests check what happens when an enemy is killed: it is destroyed, the score and monster count update, the score sprite and explosion appear, and the phone vibrates. They cannot check that a sound plays, because the test host keeps no record of clips played at a world position. A kill with no sound would go unnoticed. The host should record such playback so a test can assert a kill sound fired. The repeated two-shot kill sequence in the tests should also be written once.

The kill test taps the weak kind 0 enemy twice with "wait 0.5" between taps. It then asserts that `weak` is null, `ScoringCalc.Monster` is 53, the score text is "00100", the "score(Clone)" sprite shows "Score100", "explore(Clone)" exists and `iPhoneUtils.vibrations` is 1. Nothing covers audio. Kill sounds probably go through a play-at-point call on `AudioSource`, so I plan to have the host's `AudioSource` stub record each such call in a list the test can read. That part lives in other files, and I still need to confirm which static call the game code uses. Here the test only asserts the list is not empty after the kill. I am not checking for a specific clip, because clip names are likely not stable in the stub.

The two-tap sequence appears in both the kill test and the win test. I am moving it into a `ShootTwice(GameObject)` helper that taps and then waits 0.5, twice. In the win test the old sequence was tap, wait 0.5, tap, wait 1. It becomes the helper followed by one extra "wait 0.5", so the total time after the first tap is still 1.5. That matters because the result panel may need that long to show.

One edge case: the recorded list is static, so it has to be cleared between tests, probably in the host's reset. Otherwise an earlier test's sound could make the new assertion pass when it should fail. I need to check that reset covers it.